Percentage zoom in the image viewer does not work. Asking ViewPage for a page at, say, 75 percent leaves the zoom where it was, yet the label says "75%", so what the user sees and what the label reports disagree. The same value is also ignored where the viewer reapplies the remembered zoom. Two related problems need fixing. Highlighting a zone on a page should draw on a fresh copy of the newly loaded page. Selecting a tree node that is not a page should leave the viewer reporting that no image is loaded.

In ViewPage, zoomPct is first clamped: anything below -4 or above 150 becomes 0. The switch that follows only has cases for the special codes noted at _curZoomPct, such as -3 for SetZoomFitViewer. A value like 75 matches no case, so the GdViewer zoom is left as it is. The existing comment even says so, while the label still shows "75%". The doc comment reads as though percentages were never really meant to be supported, so I want to make it say that 1 to 150 is a percentage.

The fix is a default branch that sets _gdViewer.Zoom to zoomPct / 100.0 when zoomPct is positive. The guard matters. Zero means full size and probably has its own case, and -4 to -1 are codes, so none of those may be read as a percentage. The later switch that reapplies _curZoomPct has the same gap. Its default calls SetZoomWidthViewer unconditionally, which would replace a remembered 75 percent with fit-to-width. There I apply the percentage when _curZoomPct is above 0 and keep the fit-width fallback otherwise. I could instead map percentages onto the nearest fit mode, but that would contradict the label, so setting Zoom directly is the honest fix.

The zone-highlight branch has the calls in the wrong order. It clones _iCurrentBaseImageID into _iCurrentImageID and then calls ViewPage. According to the comment there, ViewPage reloads the file and frees both handles, including that clone. The clone is wasted, and the rectangle ends up on whatever handle ViewPage leaves in _iCurrentImageID rather than on a copy of the base. I am changing the order. The clone was already freed earlier in that method, so first I point _iCurrentImageID at the base, which keeps ViewPage from acting on a stale ID. Then I call ViewPage, and only after that take the clone from the freshly loaded base. The debug logging, the resolution lookup and DrawFilledRectangle then all work on that new clone. I still need to read ViewPage's release logic to confirm it frees exactly the handles I expect.

In the clearing path, the base image is released and _iCurrentBaseImageID is zeroed, but _iCurrentImageID keeps its old value. GetLoadedImageID probably reports that field, so after selecting a non-page node the viewer looks as if an image were still loaded. Zeroing _iCurrentImageID next to the base ID fixes that. I should check that nothing else reads the old ID after this point.

Two tests should pin this down. The first scans a batch, shows a page, calls ViewPage(-1, 75, 0) and asserts that the GdViewer's Zoom is 0.75 to two places. The second shows a page, asserts that GetLoadedImageID is non-zero, then selects the parent node and asserts it is 0. Checking the zone highlight would need a pixel or handle check, which I will consider separately.